The leaderboard screen can stay on "retrieving" for good. A page read that fails never tells the view, so it never updates. A back end that answers a read at once can also report before the other filters have their slots. The screen should show the error and never get stuck.

Today the loop over _askedFilters does two things in one pass. For each filter it appends the RETRIEVING_DATA status, the filter and a null page, then calls UserGameCenter.Instance.ReadRankingPage. A back end such as the debug one may run the callback synchronously. OnReceiveResult, and whatever listens to the model, then runs while the later filters have no entries in the three lists yet. I split the pass into two loops: the first appends every slot, the second issues the reads with the same indexCopy capture, so index still matches the slot order.

The second gap is in OnReceiveResult. A non-success result marks the slot ERROR_UNKNOWN but raises nothing. If that slot is _currentRankingPageIndex, the view keeps waiting. I raise modelHasChangedEvent on failure only when the failed slot is the current page and a listener exists. The success path probably already notifies, but that still needs a look, and I leave it alone. A test should pin two things: a failing read of the current page moves the view out of retrieving, and a synchronous back end fills every filter's page without an index error.